The main menu and the navigation bar's menu strip look up the main-menu template under different file names in lang/<language>/. So one of them cannot find the shipped template. Both should read the same template file, so the two menus stay consistent and load correctly.

Right now Lang.MAIN_MENU is the constant "menu_main.xml", and Menu.Init_Menu_Main uses it. The navigation bar's menu strip is built in CalvazoViewModel.BuildShell. It gets its template name from a hidden-string lookup, not from this constant, so the two readers ask for different files. I could change BuildShell to use Lang.MAIN_MENU. Instead I point MAIN_MENU at the same name, StringLookup.ect(1614658715), so the two lookups come from one source and cannot drift apart. The shipped file has to carry that name, which is the id's digits as the helper returns it. The packaged file under 008_uPhoto/lang/en/ probably needs renaming, and that still needs a look. I also correct the summary so it names that folder.

Because the value now comes from a method call, MAIN_MENU has to become static readonly instead of const. That means I need to check every use that needs a compile-time constant, such as switch cases, attribute arguments or default parameter values. A test should confirm that Lang.MAIN_MENU equals the name BuildShell requests. It should also confirm that both the main menu and the navigation strip load from the same file in lang/<language>/.